Tapping the wallet on the top bar of the main menu hub does nothing today: the tap handler is empty, so players cannot open their wallet. The wallet pop-up itself is only partly wired up, and its currency list is never filled. A tap on the wallet should open the wallet as a pop-up over the hub, listing every currency of the player's profile, each showing the player's current amount. It matters because it is how players see their balances. It should be covered by a UI test.

Right now the FreemiumBar's WalletTouchEndHandler has an empty body, and nothing subscribes it to list_currencies. In the Wallet pop-up, RefreshCurrencyList and CurrenciesItemDataHandler are also empty, so even if the wallet opened, its currency list would show nothing. The wallet's close and take handlers still call MenuStackingSystem, MenuCombinationSystem, MenuController and Debug. These probably belong to an older menu setup that this UI no longer uses. I will replace them with Root.PopUpStack.Pop and the profile's AcquireHero. The list hookups move to ListViewItemDataHandler and the ItemTap event on DataList.

On the bar, I will subscribe WalletTouchEndHandler to list_currencies.TouchEnd in RegisterEventListeners, with the matching removal in the unregister method so the handler doesn't leak. The handler pushes the Wallet type onto RootManager's PopUpStack. That stack can only build pop-ups that are registered in the library, so Wallet needs to be added next to Help, Chat and CaptchaPopUp. The currency list reads PlayerProfileBridge.Instance.CurrencyIDs. Each item renders a TextBase with GetCurrencyAmount for its id. The champion list, which holds the heroes from GameDatabase that the profile does not own yet, moves into a partial part of the class.

The test loads the menu level and pushes the hub. It then gets the FreemiumBar from ControlsByType. The list_currencies button has no usable layout under test, so the test places and sizes it and turns on MouseEnabled before tapping it. After the tap, the test asserts that the PopUpStack top is a Wallet and that the first child of currencies_il holds two items. It also asserts that the second item's text equals the profile's Currencies.Hard amount. The count of two and the position of the Hard currency depend on what the test profile defines, so those need checking against the game definition.